The renderer's property for a bingo task is spelled BingoMissioData, which is missing a letter. It reads like a mistake and makes the property hard to find when searching for "Mission". Rename it to BingoMissionData and update every place that sets or reads it.

The list item handler binds each recycled renderer by setting at most one of ItemVO, BingoMissioData or Rewards. The others are cleared so no stale data carries over from the cell's previous use. Nothing is broken at runtime. The problem is only the misspelled property name, declared on the renderer and used in three places here: the task branch, the reward branch, and the fallback branch that clears everything.

I'm renaming the property's declaration to BingoMissionData. I'm not adding a correctly spelled alias beside the old name, because that would leave two names for one setter. Since it's a compile-time rename, every caller has to change together or the build fails. The three assignments here cover this handler, and a project-wide search for BingoMissioData should confirm nothing else, such as reflection or a string-based binding, still uses the old spelling. The mutual-exclusion behaviour must stay identical. A test should check that the task, reward and fallback branches each leave the other two properties null.